Two places in this utility, the working-area lookup and the cursor-position conversion, each work out the screen DPI scale themselves by creating a Graphics object for the desktop. The scale should come from the project's shared DPI helper instead, so every part of the app uses one consistent scale value.

Right now both the working-area method and the point-conversion method open Graphics.FromHwnd(IntPtr.Zero) inside a using block and take DpiX / 96 as the scale. The comments spell this out: the scale is the primary desktop's horizontal DPI, not the DPI of the screen holding the point. Then each edge or coordinate is divided by that scale and truncated to int. Having the same inline computation in two places invites drift, and the app probably has other DPI logic elsewhere. WeldalioOSHelpers.GetDpiScale in Weldalio.UI is the shared helper, so I'm calling it in both spots and casting to float, which leaves the division and truncation arithmetic as it is.

What I still need to check is whether GetDpiScale matches DpiX / 96 for the primary desktop. If it reads per-monitor DPI or rounds the value differently, the comments about primary-desktop scale would be wrong and need rewording. It also matters that both methods go on sharing one coordinate space. A test should pin down the conversion at a known scale: at 1.5, a 2880-wide area becomes 1920, and at 1.25, (1500, 900) becomes (1200, 720). Once nothing in the file uses Graphics, its using directive may be removable.